The history test currently demands that a malformed line in the history file is dropped on save. That is not behaviour the suite should pin. The test should instead check that a well-formed history survives a save unchanged and in its original order.

Right now the test runs the private SaveHistory on the UI thread and reads history.data back. It expects the saved lines to be HistoryLines 0, 2, 3 and 4, and it expects line 1 to be missing. So it depends on the fixture holding a deliberately bad second entry and on the load path quietly skipping it. That ties the test to recovery from a corrupt line, which I don't want to guarantee. The other suites are also being trimmed back to behaviour we actually stand behind.

I'll make the fixture hold only valid entries, probably exactly four, and compare them with the first four saved lines in order. I keep Take(4) because saving may write entries after the loaded ones. I considered keeping the bad line and asserting it is written back as-is, but that would just pin a different unspecified rule. HistoryLines has to be updated to match, since it can no longer carry a fifth or malformed entry.